Recalling a previous selection can bring back entities that have since been erased from the drawing. Selection should only ever hold entities that are still in the drawing, so commands that act on the selection never touch deleted objects.

Right now `_selectionManager.EntityValidator` accepts any non-null entity as long as `Entities` is non-null and has at least one item. Its own comment admits that membership in `Entities` is never checked. So once anything is in the drawing, a stale reference from an earlier selection passes validation, even after that entity was erased. That is how an erased object reappears when the previous selection is restored.

The fix that follows from the existing lambda is to swap the count test for `Entities.Contains(e)`, keeping the null checks. An empty drawing still rejects everything, which matches the old behaviour. `Contains` on a list is a linear scan per validated entity. For large selections that could be slow, and it may need a look later. A test should select some entities, erase one, recall the previous selection, and check that the erased entity is not selected while the rest are.